The sorted, filtered collection view gets out of step in several ways. Calling SetFilterAndSort with new sort descriptions leaves items that were already in the view in their old order. If an item changes after it was added, for example so that it no longer passes the filter, a later re-sort works from stale assumptions and can misplace or keep it. Setting Source to null throws instead of leaving an empty view. Even a plain sort of an unsorted source such as C, D, B, A does not reliably come out as A, B, C, D. The view should always hold exactly the matching items, in correct order.

SetFilterAndSort unhooks the sort-description handler, replaces the descriptions and assigns Filter. The Filter setter only brings membership in line: EnsureView keeps existing items where they are, adds missing matches and drops the rest. Nothing orders the kept items by the new descriptions, so I call ReSort once after Filter is set and before rehooking the handler. That also avoids a re-sort for each description. EnsureView also reads Source directly, so a null Source throws. Treating null as an empty collection gives the right result: every item fails the source check and the view empties.

ReSort builds its target list from Source.Where(MatchFilter), not from the view. It assumes the view already holds exactly those items, and that breaks once an item has changed since the last EnsureView. A view item missing from the target list gets index -1, and a new match never gets placed. My plan is for ReSort to call EnsureView first and then sort a copy of _view, so the target list and the view always hold the same set. The second fault is the loop order. It walks the view in its current order and moves each item to its target index. A move can shift items that were already placed, so a sequence like C, D, B, A can end up wrongly ordered. Walking the sorted list instead means each move fixes position i after positions 0 to i-1 are settled, so earlier placements stay put. The move itself and updateCount can probably stay as they are, but I want to check that the move really inserts at index i.

Tests should cover these cases. SetFilterAndSort yields KL1000 then KL1001. Renaming one item so it fails the filter and then adding a description leaves only the matching item. Setting Source to null empties the view. A four-item unsorted source sorts to A, B, C, D.